The DSFinV-K export code uses bare integers for VAT keys, such as 5 for "not taxable" and 7 for "not detectable". The same values are repeated across the single-recording factories, the VAT-key extension and the master-data factory. This makes the code hard to read and easy to get wrong. The keys should have meaningful names in one place. The confusing local names in these factories, such as `ci`, `ust_schluessel_5`, `lastResponse` and `noneDetectableVatId`, should also read clearly. Export output must not change.

In this factory, the bonpos-ust records for transformed pay items get UST_SCHLUESSEL = 5, a literal whose meaning only shows by cross-referencing the DSFinV-K spec. The pay-item branch also names its result `ci` and its lambda parameter `chargeItem`, though both hold pay items. That reads as if charge items were processed twice. The sibling bonkopf-ust factory does the same with `ust_schluessel_5`, and the VAT-key extension switches on 1, 2, 3, 4, 5, 6, 7, 11, 12, 21 and 22. Rather than adding comments next to each number, I'm introducing a shared constants class with named VAT keys, including NotTaxable. The numbers then live once, and every comparison and switch arm can refer to them by name. In the extension this includes the pattern `NotTaxable or Excempt or NotDetectable`, so the keys must be compile-time constants to be usable in switch patterns.

Here I import the constants namespace and replace the literal 5 with the NotTaxable key. I rename `ci` to `bonposUstFromPayItems` and the lambda parameter to `payItem`. Indexing stays the same: pay-item positions still start after `bonposUstFromChargeItems.Count()`, so POS_ZEILE values don't move. The other files need the matching substitutions, plus the renames of `lastResponse` and `noneDetectableVatId`. This is meant as pure refactoring, so a test should pin down that each VAT key constant equals its old number. It should also check that the bonpos-ust and bonkopf-ust output for a receipt with transformed pay items, including UST_SCHLUESSEL and the position numbering, is unchanged.